The event helpers in EventRelatedClass throw NotImplementedException. Those helpers look up a string list's ID, read a regime's library variable, count a regime's kills, read a UDS key, and run the events of a moment or one specific event. Anything that reaches them fails, including the end-of-turn event pass. Each one should return a sensible answer based on what the game data actually holds, or do nothing where the data gives it nothing to work on. Turn processing and victory scoring should then run through without crashing.

At present every one of these six members in EventRelatedClass throws NotImplementedException. Any caller fails at once. That includes end-of-turn processing, which calls DoCheckEvents with moment 5. Any code that asks for a regime's kills for the victory score fails the same way. I want each member to answer from what the data actually stores. Where nothing is stored, it should give the neutral answer.

For CheckStringlistID, the data keeps string lists with no library attached, so a list's number within a library has to be its own ID. I loop from 0 to game.Data.StringListCounter and return id when some StringListObj has that ID, otherwise -1. The libName and both flags are not used. I considered searching by library name, but nothing in the data ties a string list to a library. CheckLibVarRegime works on the same reasoning. FindLibVar(varName, libName) finds the variable, and since the data holds one value per library variable, that value is the same for every regime. When the variable is missing (-1), I return "" and not an exception. The docs on both functions should say these things, so no caller expects per-library or per-regime values.

CheckRegimeKills sums HexObj.PowerPointsKilled(regime) over every map, from 0 to MapCounter, and over every x up to MapWidth and every y up to MapHeight. There are two edge cases. A negative regime returns 0 right away. A hex's array might be shorter than the regime index, so I check GetUpperBound(0) before indexing and do not assume every array is sized to the regime count. The bounds are inclusive, as in the other map loops in this codebase.

CheckUDSKey returns defaultValue, because only event scripts set keys and the data holds none. DoCheckEvents and DoCheckSpecificEvent simply become empty. There are no event scripts to run, so the right behaviour is to do nothing and not throw. I am replacing the comments on these members so they state that limit plainly. Anyone who later adds event scripts should see it there. I should also look at the callers of DoCheckEvents and CheckRegimeKills, probably in turn processing and victory scoring, to confirm they accept a zero count and a no-op event pass.

A test should pin down several behaviours. CheckStringlistID returns id for an existing list and -1 for an unknown one. CheckLibVarRegime returns the stored value whatever the regime is, and "" for a missing name. CheckRegimeKills gives the sum over all hexes, gives 0 for regime -1, and does not go out of range when a regime is past a hex's PowerPointsKilled bound. CheckUDSKey gives back its default. Both event subs return without throwing.